The proxy's connection setup is hard to read. Set_Appserver takes two parameters named valueA and valueB, and the fields that store them for reconnection are g_valueA and g_valueB. Only the XML doc comments say that the first is the endpoint configuration name and the second is the endpoint URL. Callers of the interface see nothing more than "valueA, valueB", so it is easy to pass them in the wrong order. The parameters and stored state should have names that say what they hold, in both the interface and the implementation, and behaviour should stay the same.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. If the channel in com is not null, it aborts it. It then builds a new one through KactusDiscovery.ServiceWrapper<IAppServerService>(valueA, valueB).Channel. The reconnect path calls Set_Appserver(g_valueA, g_valueB) again and then replays the stored login. The meaning of each value lives only in the Spanish doc comments: the EndPoint configuration name and the EndPoint URL. The interface declaration exposes the same opaque names, so anyone implementing or calling it has to look up the field docs to learn the order.

This is purely a rename. The fields become g_endpointName and g_url, the parameters become endpointName and url, and the param tags and field doc headers change to match. I keep the positional order exactly as it is, so every existing call site stays correct without edits. I am not reordering the parameters, adding a typed wrapper, or splitting this into two setters, because any of those would change the contract for callers I haven't audited. The interface declaration is renamed at the same time so the contract and the implementation agree. The body is untouched, including the abort-then-recreate behaviour and the fact that reconnecting before any Set_Appserver call still passes nulls to the wrapper. The comment there says so, and I'm not changing that here.

I still need to check callers that use named arguments (valueA:), because those would stop compiling. Positional callers are unaffected. No new behaviour needs a test, but a test that calls Set_Appserver and then forces the reconnect path should still pass. It would confirm that the stored name and URL reach the wrapper in the same order.